The internal seal helper behind EncryptWithKeys takes plain objects and casts them to a cipher context, a key array and a byte array. A wrong argument is only caught at runtime. I want the helper strongly typed so such mistakes fail at compile time and the code reads more clearly.

Today EncryptWithKeys stores Cipher.AES_256_CBC in a local, opens a CipherContext with it inside a using block, and passes it to Seal. Seal is declared as taking three objects and casts each one back to CipherContext, CryptoKey[] and byte[] before calling context.Seal. Those casts add nothing. They only move type errors from compile time to runtime, where they show up as an InvalidCastException. I'm giving Seal its real parameter types and calling context.Seal directly. I'm keeping NoInlining and the internal visibility as they are, because something probably relies on Seal staying a separate frame, though I still need to check that.

Seal is internal, so I need to check other call sites in the assembly, or InternalsVisibleTo consumers, that might pass values typed as object. The one-use local for the cipher can be inlined into the constructor call. The per-call context, its disposal and the comment about concurrency all stay. Behaviour is unchanged, so a round-trip encryption test should pass.